Level one's ambient effects have no test coverage, so they can break without anyone noticing. Three behaviours need pinning down. Torches should only smoke during the daytime build phase and should burn with real flames once the night fight starts. Small particles that fall onto water should disappear and leave a bluish splash, while particles that land on sand stay put. Boats on the water should visibly bob up and down without going below their resting height or above it plus their amplitude. All three should be checked against the real level so that regressions get caught.

The level tests today cover things like which upgrades are offered at each stage. Nothing checks the environmental systems that make level one feel alive: the torch fire, the water splashes and the boat bobbing. These behaviours depend on level state and on the floor tile under each entity, so a change to phase handling or to the floor map could quietly break them. I want two focused tests that load the real level through LoadLevel01 and drive each system directly. I'll fetch each system with Registered<T>() and step it with the At helper, not run the whole game loop, so a failure points at one system.

For the torches, I count entities carrying TemperatureCooldown, which is probably the component that flame entities carry. After loading, one FlameSystem update in the build phase must leave that count unchanged. Then I advance the level 45 seconds and then a further 3. The extra step is probably the delay between the build ending and the fight starting; the combat test for the songs also waits 3 seconds after StartFight before the fight song plays. I assert that the state really is LevelState.Fight before checking that another update raises the count. That way a failure to reach the fight phase can't look like a flame bug.

For the splash test, I look up tiles in Wp.FloorTiles by FloorType and create small particle cubes at the tile centre, offset by 0.5 on X and Z. Splashing may be random or may be capped per frame, so I drop 20 particles on water and require every one of them to be gone. I also require at least one new Bouncy entity to appear, and every new one must have a MeshColor whose blue is greater than its red. I snapshot the existing Bouncy entities first so that only new ones are checked. The single particle on sand must still be alive.

For bobbing, I take the first Bobber entity and step BobSystem 8 times with 0.25 seconds each. Each Y position must lie between Base and Base plus Amplitude. The spread of the samples must be more than half the amplitude, so a boat that never moves fails the test. The file needs new usings for Arch.Core, the physics and rendering components, the weapons systems and the XNA Vector3.